The host console's "ui" command always sends its third argument as a text string. The game's own menus send numeric parameters as numbers, so the same request made from the console can behave differently. When the param is numeric, the console should send what the game sends.

Today the "ui" case splits the argument into at most three parts. It parses the first as msgType and, if present, the second as msgDirection, and it stores any third part in request.param as a raw string. Then it hands the Msgparam to UIMsgReceive.uiToui. Handlers that probably cast param to an int would see a string instead, so typing a request by hand doesn't match what the game's menus send. The comment also says the game's "own buttons" send these requests. More precisely, the senders are menus that are not among these scripts.

My fix is to try int.TryParse on the third part. On success I box the number into param, and otherwise I keep the string. A console line carries no type information, so guessing from the text is the simplest fit. I'm not adding a type prefix. One edge case is text like "007", which becomes the int 7, and a leading sign also parses. A test should send "ui <type> 0 5" and check that the handler receives the int 5, not the string "5".